The dynamic chart data class in LraChartData does not fit how the chart data classes are now organised. Its fields are meant to be declared alongside the other chart data classes' fields in a separate place, which the class declaration currently does not allow. Its metaclass keeps its single instance, and finds its parent's, under cryptic, inconsistent names (qj, pe) that no longer line up with the parent metaclass. Assign also wraps its string-list copies in odd casts. I want the class to build cleanly with the other chart data classes and to use one readable, consistent way of reaching each metaclass's single instance.

TLra_DynamicData is currently a plain class. Its nested metaclass ch derives from TLra_MainAndSecsData.bc. The static constructor stores the single ch in a field called qj and forces the class constructor of TLra_DynamicData to run. The instance constructor sets FClassParent to TLra_MainAndSecsData.bc.pe. The fields of the chart data classes are moving into one shared file made of partial declarations. TLra_MainAndSecsData and TLra_BreakdownData are becoming partial, and their metaclasses now expose their single instance as Instance, no longer as pe or si. Because bc no longer has a pe, ch breaks. Because TLra_DynamicData is not partial, it cannot take part in the split declaration either.

So I make TLra_DynamicData partial and give ch a public static readonly Instance. It needs the new modifier because bc declares a member with the same name. The static constructor assigns ch.Instance, and the instance constructor points FClassParent at TLra_MainAndSecsData.bc.Instance. This is the pattern the sibling metaclasses use. I am not adding a separate accessor or keeping qj as an alias. One name across the whole hierarchy is the point, and leaving the old names in place would keep the inconsistency.

The parent's Instance must be assigned before ch's constructor reads it. Reading the static field runs bc's static constructor first, so the ordering should hold, but FClassParent is worth checking for null. In Assign, the three Assign calls on the string lists wrap their argument in a cast to System.MarshalByRefObject. I pass SubTitlesStrs, SubTitlesDims and ChartsFilterDependency directly. I still need to look at the Assign parameter type to confirm the direct call picks the intended overload. Other code that references ch.qj or bc.pe probably also needs updating. A test should check that ch.Instance is not null, that its FClassParent is bc.Instance, and that Assign still copies all three lists and the grouped state.